A cloned rule set does not behave like its original. The copied rules get new IDs, so operators that refer to their selectors by ID no longer find them and the copy runs differently. Edits made on the copy also cannot be undone. A clone should run exactly like the source and be a normal, editable, undoable rule set.

Right now Clone just calls the private copy constructor and returns the result. The constructor copies the file name, the change count and the five collections, and each collection clones its rules with Clone(). That gives every rule a fresh _guidID. But operators and row selectors (for example RuleSelectionRow_Empty.ColumnSelectorID) point to selectors by ID, so in the copy those references point at nothing. The copy also never gets UndoEnabled, and Loading keeps its field-initializer value of true, so edits on it are probably not recorded for undo.

I will not change Clone() itself on the rules. A single rule that is duplicated should still get a new ID. So I am adding CloneKeepID on CleanRule_Base and using it in all five collection copy constructors. In DataCleanRules.Clone I copy UndoEnabled and set Loading to false once the copy is built. A test should clone a rule set, check that the copy gives the same output, edit one of its cell operators, confirm the original does not change, check HasChanged, and check that Undo puts the old output back.